The query-builder enums are being reduced to one Spanish spelling per member, and the payroll and HR code still uses a mix of older names. In this file that means `OperadoresFiltros.Equal`, `TTipoJoin.Inner_Join`, `TipoOrden.Descending`/`Ascending` and `PartOfDate.Year`/`Month`. Other files use their own variants, such as `_igual_`, `_Igual`, `_Distinto`, `InnerJoin` and `_Left`. Every caller should use the single agreed name for each operator, join type, sort direction and date part, so the project builds against the unified enums. Generated SQL and results must not change.

This file builds two queries with the TQuery builder. The first reads one employee's pay-slip lines from PL_SalarioHisto (alias A). It inner-joins PL_Ingresos_Deducciones (alias I) on both empresa and the concept id, and filters on empleado, empresa, tipoPlanilla and NumNomina, where nomina is converted with Convert.ToInt32. It sorts by Tipo descending and then IngresoDeduccion ascending, so "I" lines print above "D" lines. The second query uses the same join plus a Tipo-to-Tipo condition. Its filters are all optional and depend on pParam: Empresa and Empleado when greater than zero, NumNomina and the year and month of Hasta only under TipoColilla "SHI", and TipoPlanilla. All of them are written with English-style enum members: Equal, Inner_Join, Descending, Ascending, Year, Month.

The problem is naming drift rather than logic. Each file picked its own spelling for the same concept. Here it is Equal. In the RH file it is `_igual_` with `InnerJoin`. In the personnel-actions file it is `_Igual`, `_Distinto`, `_Mayor_Igual` and `_Left`. In the self-service file it is `_igual_`, `_diferente_` and `LeftJoin`. The enums are converging on one form per member: Igual, Diferente, MayorOIgual, MenorOIgual, Inner, Left, Ascendente, Descendente, YYYY and MM. Once the old members are gone, none of these call sites compile.

I could keep the old names as aliases in the enums, since C# allows duplicate underlying values. That would only freeze the inconsistency and let new code keep picking whichever spelling it likes. Renaming at the call sites is mechanical and leaves one vocabulary behind, so I prefer that. I also won't use the occasion to touch query structure. The comments say the second query has no ORDER BY and that a non-numeric nomina ends in the catch, and both stay as they are.

The edge cases are about meaning, not syntax. Descendente must still render as a descending sort, or earnings and deductions swap places on the slip. Ascendente must stay ascending for the concept id. YYYY and MM must map to the year and month parts that Year and Month produced, or the SHI year and month filters would silently compare against the wrong part of Hasta. Inner must still emit an inner join. In the personnel-actions file, the left join must stay a left join, even though its WHERE conditions already drop the null-extended rows. I should confirm these mappings in the enum definitions before relying on them.

Beyond this file, the RH salary code, the personnel-actions and company-name queries, and the self-service vacation lookup all need the same treatment. Probably more callers exist too, so I'll search the whole solution for every retired spelling: Equal, `_igual_`, `_Igual`, `_diferente_`, `_Distinto`, `_Mayor_Igual`, `_Menor_Igual`, Inner_Join, InnerJoin, LeftJoin, `_Left`, Descending, Ascending, and the old date parts. A clean build is the first check, but it only proves the names resolve.

A test should pin the generated SQL. For the slip query with fixed inputs, the text should show equality predicates, an inner join on empresa and id, and ORDER BY Tipo DESC, IngresoDeduccion ASC. For the SHI branch with Anno and Mes set, it should show year and month date-part filters on Hasta. The personnel-actions query should keep its >=, <= and <> comparisons and its left join. Running the slip query against sample data should still list "I" rows before "D" rows.